The lottery slip code and several game UI pages still reach shared managers through `RenteZo<T>.GetInstance()`. That name says nothing about what it does, and it doesn't match the `Singleton<T>` accessor that the rest of the project is moving to. We want every call site for `SoundManager`, `LocManager`, `GlobalEventNotify`, `GameManager` and `LobbyManager` to go through `Singleton<T>`. Sounds, localized texts and event subscriptions must behave exactly as they do now. Having two names for one access point makes the code harder to read and search.

In this slip class, the bet-type branches set `_all` from `LocManager.GetText`, using `KEY_GAMETYPE_Head` for type 103 and `KEY_GAMETYPE_Tail` for type 104. Both `SendMsgBuyOld` and `submitSlipBets` play the UI click sound before they serialize `bets` into `CS_SUBS_SEND_BET`. All three places reach their managers through `RenteZo<T>.GetInstance()`. The name `RenteZo` is unclear. The same managers are also used through `Singleton<T>`, so the code carries two spellings for one lookup.

I'll do a straight rename of the accessor at each call site. The arguments, the SFX key `VelviRo_UICLICK`, the localization keys and the JSON send path all stay as they are. An alias or wrapper that forwards `RenteZo` to `Singleton` would keep both names alive, which is the thing I'm trying to remove. The rename only stays behavior-neutral if `Singleton<T>` exposes the same `GetInstance` semantics that these call sites expect. In `UIGame10Root` it also needs `GetInstanceWithoutCreate`, because teardown relies on it so that it never creates `GlobalEventNotify` just to unsubscribe. I still need to confirm that against the `Singleton` definition, and to make sure both names don't hand out separate instances during a transition.

The same substitution has to happen in `AddToSlipShioGame`, `UIBdADQBuyPage`, `UIGame10Root` and any other file that still calls `RenteZo`. After that, a project-wide search for the old name should come back empty. A test should cover a few things. The Head and Tail branches should still produce numType 103 and 104 with the localized labels. Submitting a slip should still play the click sound once and send the full `bets` list. Room teardown should not instantiate `GlobalEventNotify` when it doesn't already exist.